The COM event-provider classes for the CVServer events use throwaway local names like g, f, tmp and num. In the connection-point lookup and in Finalize, it is hard to tell what a variable holds, for example the interface id or the lock-taken flag. Give these locals descriptive names so the code reads clearly, keeping behaviour exactly the same.

In this provider, Init-style setup reads the GUID of _ICVServerEvents into a local named g and passes it by ref to FindConnectionPoint on the container held through m_wkConnectionPointContainer. Finalize passes a bool named f to Monitor.Enter and tests it in the finally block before calling Monitor.Exit. The names say nothing. g is the interface identifier, and f records whether Enter actually took the lock. I'm renaming them to iid and lockTaken. Those names match the sibling event providers, which get the same treatment: iid, connectionPoint, cookie, lockTaken and index replace tmpGuid, tmp, f and num. The result is that the same concept is spelled the same way everywhere.

This is purely a rename of locals. The ref and out semantics, the lock pattern and the release path in Finalize are all untouched, so no behaviour can change. Nothing public changes either, so callers need no updates. The rename has to be applied at every use of each variable; a missed spot would simply fail to compile. Apart from a build check, no new test is warranted. If there are existing tests for event subscription and for Finalize, they should still pass unchanged.